The Android PDF viewer renderer for the e-paper still targets Xamarin.Forms, and the app is moving to .NET MAUI. Today it imports Xamarin.Forms namespaces, registers itself with a Xamarin assembly-level export attribute, and compares against the old scale-behaviour values Width and Default. Those values have since been renamed to FitToWidth and FitToScreen. The renderer needs to compile and behave the same under MAUI: fit-to-width and fit-to-screen zooming should keep working on Android so e-paper pages stay readable after the migration.

Right now the renderer pulls in Xamarin.Forms and Xamarin.Forms.Platform.Android, aliases Point to Xamarin.Forms.Point, and registers itself with Xamarin.Forms.ExportRenderer for PdfView. It reads Element.PdfScaleBehaviour in two places. When the scale property changes, Width calls FitToWidth on the current page and Default resets the zoom, swallowing a possible Java NullPointerException. When it picks a FitPolicy, Default maps to Both, Width maps to Width, and anything else falls through to the default case. Under MAUI none of this compiles. The namespaces are gone, and the enum members are now called FitToWidth and FitToScreen.

I'm switching the usings to Microsoft.Maui.Controls and the Compatibility Android platform namespace, and moving Point to Microsoft.Maui.Graphics.Point. I'm doing a straight rename of the enum members rather than rewriting the renderer as a MAUI handler, which keeps the change small and leaves the Pdfium logic alone. The mapping stays exactly as it is: FitToScreen gives FitPolicy.Both and FitToWidth gives FitPolicy.Width. I'm dropping the assembly attribute. The sibling renderers (GradientView, ExtendedWebView, PortalWebView) lose theirs the same way, so registration presumably moves to the app's handler setup. I still need to confirm in MauiProgram, or wherever the builder is configured, that PdfView is mapped to PdfViewRenderer there.

A test should check three things. FitToWidth fits the current page to width. FitToScreen resets zoom without crashing. Initial loads get the right FitPolicy for each value, and unknown values still hit the default branch.